Importing questions from an old .aqm file through the Import command is unreliable. The temporary quiz built for the import becomes the current project before it has a project of its own, so anything reacting to that switch sees an empty project. The LMS settings step also reaches the quiz data the wrong way. Importing old quizzes should work cleanly and leave the open project intact.

On the import path the converter assigns a new Quiz to Zaldaren.Design.ProjectFile.Current and only then calls Create() on it. The switch of current project happens first, so commands that update when the current project changes run against a Quiz that has no Project yet. If Create() fails, that half-made Quiz also stays current. My fix is to build the Quiz, call Create(), and return false if it fails. Only after that do I make it current. So a failed create never replaces the open project, and a successful one is complete when listeners see it. I keep the main form's NewProject path for the non-import case as it is.

Further down, LmsData.FromXml and the LmsData constructor get their argument by casting Quizmaker.Quiz.Project to IQuizData. I will pass Project.QuizData instead. That is probably the proper route to the data, and I need to check that the cast is not what the project type actually supports. The static lmsdata carry-over stays as it is. The import dialog also needs to close any half-made project and restore the previous current project and its scene. A test should import an .aqm file and check the questions arrive and the original project is current again afterwards.